The player controller script is hard to read and maintain. The swipe handling uses fields named XX, YY, tempx and tempy, which say nothing about what they hold. The collision callbacks name their parameters cold and cols. The start-up code sets Time.timeScale to 1 twice in a row, and a few places reach components through needlessly long chains. Clean this up so the swipe and pickup logic reads clearly. Gameplay must not change at all: same gestures, same thresholds, same pickup and obstacle handling, and same restart behaviour.

In Update, while the mouse button is held, the controller measures how far the pointer has moved from currentPos. It stores the signed offsets in XX and YY and their magnitudes in tempx and tempy. The larger magnitude decides whether the drag is a lane change or a vertical gesture. Then the magnitude is checked against minimumDrag, and the sign of the offset picks the direction: LeftTurn for a negative horizontal drag, Roll for a negative vertical one. The logic is fine. The names are the problem. Nothing in "tempx" tells a reader that it is the absolute horizontal drag, and the reader has to work that out from the branches each time.

I'll rename the pairs to dragX/dragY and absDragX/absDragY. That keeps the signed-versus-magnitude split visible in the name itself. The code invites folding the manual absolute-value branches into Mathf.Abs, but I'm leaving those branches and comparisons exactly as they are. This should be a rename-only cleanup, so the strict greater-than against minimumDrag and the tie-breaking when the two magnitudes are equal both stay unchanged. All four fields are private with no serialization attribute in their declarations. Renaming them should therefore not touch any inspector data or other scripts, though it is worth a quick search to confirm nothing else refers to them.

The collision callbacks get the same treatment. OnTriggerEnter's parameter becomes other and OnCollisionEnter's becomes collision. These are the conventional names, and they read naturally in checks like other.tag == "Coin". Only the parameter names change. The method names must stay exactly as they are because the engine finds them by name. Inside OnTriggerEnter, the powerup relocation currently goes through cold.gameObject.transform. A Collider exposes transform directly, and it is the same Transform, so other.transform is equivalent and shorter. The logic that moves pickups back by powerUpsAway instead of destroying them stays as it is. In OnCollisionEnter, collision.gameObject is still needed, because Collision does not expose tag the way a Component does. There I only rename.

The restart path calls transform.rigidbody.useGravity. The rigidbody shorthand on the behaviour itself resolves to the same component on the same GameObject, so going through transform adds nothing. In the start-up code, Time.timeScale is assigned 1 and then 1f on the next line. The second assignment is redundant and goes. The first one stays, so time scale is still reset on start.

I'm deliberately leaving oddities that would change behaviour. The empty else branch after the magnet check, the mix of tag and name comparisons for Shield and MagicBox, and the duplicated pickup handling between the trigger and collision paths all stay. Touching any of them belongs in a separate, intentional change. The field declaration list and the comment blocks stay intact apart from the renamed identifiers.

Since the intent is zero behavioural change, verification is mostly about that equivalence. The script should compile cleanly. The whole project should be searched so that no leftover reference to XX, YY, tempx, tempy, cold or cols remains. A play-through should confirm the important behaviour: short drags below minimumDrag do nothing, horizontal swipes in each direction change lanes, a downward swipe rolls and an upward one jumps. Coins, magnet, shield, key, special candy and MagicBox pickups should behave as before, including the relocation by powerUpsAway. A restart should still re-enable gravity and drop the player back onto the centre lane.